The VirtualAlloc-backed buffer wrapper has two faults. Its native block is zeroed and released only on an explicit Dispose, so an instance left to the garbage collector leaks the block. Calling SecureZeroMemory also drives the recorded length to zero, so SizeOf then reports 0 and the buffer cannot be wiped again. The block should be cleared and freed on both paths, and the size should stay intact.

Today Dispose(bool) does its work only when disposing is true, and the finalizer passes false, so the pages are never released when the object is finalized. SecureZeroMemory counts this.length itself down to zero. After one call, SizeOf returns 0 and any later wipe exits early on the length check. VirtualFree currently receives this.length with MEM_RELEASE. It only works because the wipe has already zeroed length by then, and MEM_RELEASE expects a size of 0. Once the length is preserved, that call would pass the real size, so I pass 0 explicitly. The memory is unmanaged, so touching it from the finalizer is fine. I guard on ph being non-zero rather than on disposing, and ph is cleared after the free, so a second Dispose or a later SecureZeroMemory call returns early. The other marshaler's Dispose gets the same treatment: it releases on both paths and takes the heap's own lock.

In SecureZeroMemory I count down a local copy of length. The early return still covers an unallocated or released block, but it no longer means "already zeroed". Tests should check that SizeOf is unchanged after a wipe, that the bytes read zero and a second wipe still runs, that Dispose twice is harmless, and that a finalized instance frees its block.